The Product entity model no longer matches the database schema. DefaultMin and DefaultMax are stored as integers but the model treats them as decimals. DepartmentCode, CategoryCode and SubCategoryCode are now numeric (bigint) columns but the model still types them as strings. The product table also has a new WebUPC column that the model cannot reach. There is no way to navigate from a product to its images. The model should reflect the current schema so product data loads and saves with the correct types and image data is available from the product.

Right now the ProductDataRow class declares DefaultMinEntityColumn and DefaultMaxEntityColumn as decimal and exposes DefaultMin and DefaultMax as decimal properties. The department, category and subcategory code columns are declared as string, with string properties to match. The schema has moved on. The min/max defaults are integer quantities and the three code columns are numeric. Because of that, GetColumnValue<T> and SetColumnValue probably hit type mismatches when values come back from the store or get written out. The fix is to bring the column metadata and the typed accessors into line: int for DefaultMin and DefaultMax, long for the three codes. In each case the EntityColumn type and the property's generic argument have to change together, or the getter will disagree with the declared column type.

The schema also gained a WebUPC string column. I'll add a WebUPCEntityColumn and a matching virtual property next to NextSku, following the same pattern as the other string columns.

Products can now have images. I want a ProductImages child collection alongside ProductBarcodes and DefectiveItems, built on GetChildren and an EntityRelations.Product_ProductImage relation. That relation and the ProductImage entity live outside this file, so I need to confirm they exist or add them, or this won't compile.

The file currently has a split I want to change. The navigation members (ProductVendors, InvStoreQtys, ProductStatus, ProductType, DefectiveItems, ProductBarcodes and the ProductId alias) sit in the hand-written partial Product class. Everything else is generated column plumbing in ProductDataRow. I'd rather move those relation accessors, and the new ProductImages, into ProductDataRow so all schema-derived members sit in one place. The partial Product class would keep just its constructor and the Create factory. Product derives from ProductDataRow, so callers see the same members either way. Keeping everything in the partial class would also work, but it leaves the schema surface split across two places and makes the next regeneration easy to get wrong.

The same code-column retyping affects other models: the viewProductCatalog view, Category, and the procDistinctDCSC procedure row all switch DepartmentCode, CategoryCode and SubCategoryCode to long. I'll update those together so comparisons and joins between product, category and catalog codes don't cross string and long. The bigger risk is calling code. Anything that assigns string codes, pads or formats them, compares them to string literals, or does decimal arithmetic with DefaultMin and DefaultMax will break at compile time or need conversion. I need to search for every use of these properties across the project and fix them, including UI bindings that may be built on strings. Create does not touch any of the retyped fields, so its signature can stay as it is. A leading-zero code like "007" loses its formatting as a long; whether that matters to any display code still needs checking.

Tests should pin down several things. A product loaded from the store returns DefaultMin and DefaultMax as int and the three codes as long. Setting those properties round-trips without a cast exception. WebUPC reads and writes as a string. ProductImages returns the children linked through the new relation, and is empty for a product with no images. The existing navigation properties still resolve on a Product instance after the move. A short check that Product.Create still produces an entity with its assigned fields would guard the factory.